The protected-spawners compendium page builds all of its player-facing English inline, the same way the status effects, hover text, button tooltips and center messages elsewhere in the mod do. That covers the topic title, the empty-list note, counts, distances, protector and guard lines, "Show on map" labels and the share-mode notes. Wording is therefore scattered and hard to review, keep consistent or translate. I want every compendium string to come from the mod's shared message table, next to the rest of the mod's text. What players see should stay the same as today.

Right now the compendium page writes its text straight from literals and interpolated strings. Topic returns a fixed title, and UpdateButtons compares the dialog's topic text against it. The empty case appends a sentence telling the player to open the inventory next to a spawner and click the shield. Each row appends the spawner name and, when the player position is known, a "  -  " separator, a colored distance and " away". Then come the "Protected by … …" line, "Last guarded … by …" or "Not guarded yet", and "Last blocked a hit …" or "No hits blocked yet". The map button's label is formatted with the invariant culture from the rounded x and z. Who and When fall back to the faded "someone" and "at an unknown time", and the share-mode switch returns one of four fixed sentences. The rest of the mod is moving the same kind of text into Constants.Messages, which already held HoverProtected, so the compendium is now the odd one out.

I'll point every literal at a named entry in Constants.Messages and pull in the Settings namespace for it. Interpolation can't survive a move into a constant, so anything with a value in it becomes a composite format string run through string.Format. That covers the count, the distance, the protected-by line, the last-guarded line, the last-blocked line and the map label. I could keep the fragments inline and only move the fixed sentences. But that leaves word order baked into the code, and word order is exactly what a translator needs to control. Whole sentences with placeholders are the right unit.

Argument order needs care because the lines differ. ProtectedBy passes who then when. LastGuarded passes when then who, because that is the order the current sentence reads. The constants have to number their placeholders to match, or a sentence will silently show a name where a date belongs. The distance entry must take the whole phrase, including the leading "  -  " and trailing " away", with only the colored meters as the argument, so the row looks the same. The map label keeps CultureInfo.InvariantCulture, so the coordinates still format the same whatever the player's locale.

Several edge cases come with this. Any literal brace in a message would break string.Format; the entries must avoid braces or escape them. Topic still returns one value that both the rendered title and UpdateButtons read through the same property, so button placement keeps matching. Renaming the title in the table should not break that comparison. The Host branch keeps its condition on a dedicated server, existing peers or an open server. It only swaps which of the two entries it returns, and the default branch shares the local entry. The link markup, alpha tags and Targets indexing stay as they are, since only the label text feeds into them.

The sibling changes follow the same pattern and need the matching constants to exist. They cover the status effect names and tooltips, the highlight messages, the protect and unprotect toasts and tooltips, the hover "protected by" suffix and the refusal warnings. The refusal path still hardcodes its own "someone" fallback while Who here will use a table entry, and that mismatch deserves a look later.

A test should render the compendium for each case and compare it with today's output. The cases are an empty list, a record with every timestamp set, one with zeros and empty names, with and without a player position, and each share mode. It should also check that every format entry has the placeholder count and order its call site supplies, and that the map label stays culture-invariant.